When a settings dialog is saved, each item is written to the database on its own as soon as it passes its length check. If a later item is rejected for being too long, the earlier items stay written and the saved settings end up half-updated. Saving should be all or nothing: either every item is written together, or none is.

Today `UpdateData()` on the "経年結果一覧設定追加表示項目" table class checks that each text is at most 30 characters, builds one UPDATE, and runs it at once through `SqlHelper.ExecuteSqlTransaction`. The print-detail classes and the HDR class do the same. The dialog handlers, such as `cmd登録_Click` and `cmdSetting_Click`, loop over their items and return at the first `false`. By then every earlier item has already been committed in its own transaction, so the data is left partly saved. The try/catch that rethrows `ex.Message` adds nothing and also loses the stack trace.

I will have `UpdateData` take an `ArrayList` from the caller and only append its SQL to it. Each handler then builds one list, stops if any item refuses, and runs a single `ExecuteSqlTransaction` at the end. An item that fails its length check still shows its message and returns `false` without adding anything. Database errors now surface in the handler instead. There may be other callers of `UpdateData()`, so they still need a look to make sure they pass a list and then execute it. A test should check two cases. First, when the second item is over the limit, nothing at all is written. Second, when every item is valid, all the statements commit together.